The Bingo and Thermal drivers read their command codes from the ordersSend and ordersReadAll tables and turn each entry into a string at every call site. That is noisy and hides the fact that the tables hold command strings. I want those lookups to give the command string directly, with the same commands sent as today.

In this driver's SendAll, the "header" branch sends ordersSend[where].ToString() with the packed header, and every other table goes through the generic SendAll. GetAll calls Get with ordersReadAll[what].ToString(). The Thermal drivers do the same in SendAll, GetAll, the fiscal and PTU senders and the status readers. Since every entry gets stringified, the tables are probably weakly typed. Once their declaration in the shared base is a string-valued map, each .ToString() can go. The @where prefix can go too: where is only a contextual keyword, so a plain identifier works. I am also renaming the local tc to link and the ptuPackRead parameter from header to data, since it holds the PTU reply.

The only behaviour that might change is a missing key. Today that probably fails on the ToString call. With a typed dictionary the indexer would throw instead. I need to check every use and every filler of these tables in the rest of the project, including any code that adds non-string values. Tests should confirm that SendAll for "header" and for another table, and GetAll for "header", still send the same command strings.